The histogram rendering test writes a PNG for each gap value into a hard-coded /tmp/mailing3 folder. It fails on machines where that folder is missing or where /tmp does not exist, and it leaves files behind. The test should still exercise drawing, but write nothing to disk.

Right now the test builds a Bitmap sized to st.Stat.Width and st.Stat.Height and calls DrawToBitmap on it. That call is the useful part: it makes the chart render and would surface a drawing exception. The test then saves the result to "/tmp/mailing3/histo" + ecart + ".png". That save looks like a leftover debugging step for eyeballing the output. It probably throws when the directory is absent and cannot work on Windows paths, and it proves nothing, since no assertion inspects the file.

I'll drop the Save call and keep DrawToBitmap inside the using block, so rendering is still covered for both ecart cases and the bitmap is still disposed. With only one statement left, the braces go too. I won't redirect the save to a temp directory, because nothing reads the image back. The existing assertions on Donnees values and the Series[2] total stay as they are. No other code needs to change.